The service registration still wires the import collector and docstring formatter to their older implementations. Anything that resolves those services gets classes without the newer import-collecting and comment-formatting behaviour. Those two services should resolve to the newer implementations so renderers get the expected behaviour.

Right now the registration maps IImportCollector to ImportCollector and IDocstringFormatter to DocstringFormatter, alongside the other cqm.Add pairs. Newer contracts build on these base interfaces. IImportCollector2 extends IImportCollector with AddImport, BuildImportBlock and Reset. CommentRenderer extends IDocstringFormatter with FormatComment and ToDocstring. As long as the base interfaces resolve to the old classes, callers can't count on that behaviour. The fix is to point the two registrations at ImportCollector2 and DocstringFormatter2 and leave every other mapping and its order alone.

I'm swapping the existing entries rather than adding separate registrations for the extended interfaces. That way each base service keeps a single source. Whether anything resolves IImportCollector2 or CommentRenderer directly still needs a look, and so does whether the old classes are used anywhere else. Because the import collector holds state until it is reset, its lifetime in the container matters. A test should check that resolving IImportCollector returns ImportCollector2, and that resolving IDocstringFormatter returns DocstringFormatter2.